The column-name constants in ColumnNames have opaque names such as fyx, fyy, fyz and fze. Callers and tests cannot tell which column they read or write without looking the constant up. They should be renamed to names that describe each column's role, so lookup, import and sort code can be read and checked at a glance.

In LookupEditDialog2 the filter loop reads a row's display text through ColumnNames.fyy. It drops deleted rows and matches the typed text as a case-insensitive substring. The selection handler takes the key through ColumnNames.fyx. Other places use the same constants: LedgerView builds its key-to-name map from them, ImportProgressForm fills new rows, and TreeBrowserControl sorts on fyz, then fyy, then fyx. Its comment has to spell those codes out. From that usage, fyx is the row key, fyy the name and fyz the order.

I am renaming the members themselves, to KeyColumn and NameColumn plus the rest. I am not adding descriptive aliases, because aliases would leave two names for each column. Behaviour must not change, so each renamed member keeps its string value. Every reference has to move with it, in the dialog, LedgerView, the import form, the tree browser and its sort comment, and in the tests, including the schema factory fzq. The existing DialogTests and OverviewTests assertions should keep passing with the new names, which shows that row contents and ordering are unchanged.